The leg-versus-polygon intersection check uses hard-coded magic numbers: a literal 1e-07 coincidence tolerance and a literal 60.0 to convert nautical miles to degrees. These should come from the project's shared definitions, so that tolerances and unit conversions stay consistent everywhere and the intent is clear.

When proximity is zero, the code builds a PolygonTester over the polygon and Bounds.GBounds with a literal 1e-07 tolerance. Otherwise it expands the bounds by the proximity in nautical miles and turns that proximity into degrees by dividing by 60.0. Both literals repeat values the codebase already names. Query.cCoincidence is probably the shared coincidence tolerance, and GeogPosition.DEGREEStoMINUTES in Drasavo.Data.Navigation is the minutes-per-degree factor. If either shared value is ever tuned, this method would quietly drift out of step.

I'll refer to the named constants and leave the logic alone. I'm using the fully qualified name for the conversion factor rather than adding a using directive, which avoids any name clash in this file. I still need to check that Query.cCoincidence really equals 1e-07. If it does not, the zero-proximity result changes. The nearby comment that quotes "a tolerance of 1e-07" would then be out of date too. A test should pin the borderline cases: a leg that just touches the polygon edge at zero proximity, and one that sits about 3 NM (0.05°) away when proximity is 3.